The option-management code is hard to read and easy to misread. Several local names say the wrong thing: in the startup merge, the document loaded from the repository profile is called a "standard default", and the local repository copy is called "repository". A merge flag is named after stream ports, and a write probe is named as an error file. Typos like "Sccess", "Gourp", "Faild" and "Prefernce" appear in identifiers. A bare 1 stands for the user category. Please clean this up without changing behaviour, so that future edits to the merge and redirect logic are less error-prone.

The code works, but its names no longer match what it does. In the startup merge in the select-repository path, three XmlDocuments are created. The one filled by xmlRepository.FileLoad is called cfgDataStandardDefault. The one filled from the local ".repo" file (GetUserLocalConfigFilePath plus cstrExtRepo) is called cfgDataRepository. Anyone reading the MergeStartupProfile call would think the repository document goes in the third slot, when it actually goes in the second. The out flag streamPortChange only decides whether xmlLocal.FileSave runs after a merge changed something. It has nothing to do with stream ports.

For the merge I keep the argument positions exactly as they are and only rename. The repository document becomes cfgDataRepository, the local repository document becomes cfgDataLocalRepository, and the flag becomes bMergeChanged. The call stays MergeStartupProfile(ref cfgDataLocal, ref <repository>, ref <local repository>, out flag), with the same documents in the same slots. Reordering the parameters of MergeStartupProfile itself is the other option. I reject it because that would touch the merge semantics, and this task is a rename.

The smaller renames follow the same idea. In GetRepositoryConfigFilePath, the redirect value "rd" becomes strNewRepository, matching the existing error constant name. The "@" prefix on strTargetName is dropped, because the verbatim identifier adds nothing and only looks like a string literal marker. In the write-access probe, strHasErrorFilePath and errorFileWriter become names that mention AccessRight, since the file is AccessRight.dat and it tests write permission, not an error state. In GetMinozaProfileBasePath, traceMinozaFolder becomes minozaFolderPath. The trailing-backslash guarantee stays. I also inline a one-use temporary in the ParseExact helper and the attribute collection loop in the node copy. Neither changes evaluation.

For the literals, the "u" suffixes on connFlags, dwType, and uiEnable are redundant. An int constant converts implicitly to uint, so plain 1 and 8 give the same values. uiType is different. Replacing 1u with (uint)UserManagementCategory.User only keeps behaviour if that enum member's value is 1. I still need to check the enum definition before relying on it. The InitIdentifierData comment should then say "the User category" rather than "type 1".

Several renames cross into other parts of the partial class. These are the field repositoryPathChangeSccess, the constant cstrMethodNameUpdatePrefernceFile and its uses in UpdatePreferenceFile, and the methods ReplaceGourpProperty and changOrderXPath. Every reference has to move together or the build breaks. A project-wide search for the old spellings still needs to be done, including any reflection or string-based lookups. The log constant's string value is already "UpdatePreferenceFile", so log output does not change. Locals like strFaildFile, test, and the redundant casts of xnBuf to XmlDocument (xdocBuf already holds that cast) can be tidied at the same time.

Since nothing should behave differently, tests should pin the existing behaviour. The startup merge should still receive the repository document second and the local repository document third. The local profile should be saved only when the merge reports a change. A redirect file with an empty new-repository path should still return false without touching the registry. A failed registry write should set repositoryPathChangeSuccess to false. After InitIdentifierData, both identifiers should hold enable 1, the same type value as before, and the Windows user name. GetMinozaProfileBasePath should always end in a backslash, with or without a sub-folder.